The editor test classes each build their own configuration, engine and binder, and each wires its own copy of the main form's event subscriptions. The copies have drifted apart, and each class keeps its own small helpers for picking combo entries and typing into edits. The tests also replace the one global configuration instance, so they can interfere when run side by side. I want one shared setup that matches what the main form does and keeps each test to its own data folder and temp files. Then the sequences, fields and parse-view tests read alike and stay consistent.

SequencesTests builds everything itself in its constructor. It creates a new TConfiguration, assigns it to Configuration.Self and then initialises it, then creates a TEditEngine and hangs empty handlers on eight of its events, "the main form's own subscriptions". It then creates a TBinder with an empty ErrorCountChangeEvent handler. FieldsTests and ParseViewTests each do much the same, but with different subsets of those events. None of the three matches the others, so which one mirrors TMainForm is a matter of luck. The helpers are duplicated too. Add loops over AddItemComboBox.ItemsEx by caption. PickComboData loops by Data. SetSequenceName sets NameEdit.Text and calls NameEditExit by hand, and FieldsTests carries its own WhenShown timer hook.

The root problem is that shared setup lives in each test class. The configuration is a single static instance, and every fixture replaces it, so two classes running in parallel can swap it out under each other. I want one abstract base that all three derive from. It should make the configuration, an engine with the full set of main-form subscriptions, a binder, and a per-test temp folder deleted on Dispose. Parallel test runs must be switched off for the assembly. A static constructor should also point the application data location somewhere private, so the configuration never touches the real user folder. I prefer a base class to an xUnit class fixture here. Each test still needs a fresh engine per instance, and a class fixture would share one across tests in a class.

In SequencesTests this means the class derives from the base instead of implementing IDisposable itself. The constructor shrinks to NewEngine and NewBinder, and Dispose becomes an override that disposes FHost and then calls base.Dispose so the folder cleanup still runs. FFrame is only used in the constructor to find the TSequenceListFrame child, so it becomes a local. The System.IO import goes, since nothing here touches files any more.

The helpers collapse onto two shared ones. IndexOf returns the first matching index in a TComboBoxEx, and Enter sets an edit's text and runs its exit handler. Add and both combo picks set ItemIndex from IndexOf. PickComboData is then dead and goes. There is one behavioural difference I have to keep in mind. Add used to throw "no add entry" when the caption was missing. Now IndexOf gives -1, ItemIndex is set to -1 and the change handler still runs, so a misspelt caption would show up later as a failing assertion or cast rather than at the pick. The old data match used object.Equals, and the new lambdas compare item.Data with ==. These are reference types, so that is probably the same unless those classes override Equals, which I should check.

The shared engine subscribes to NewOpenTextEvent as well, which SequencesTests did not do before. An extra empty handler is what the main form does anyway, so it should not change any outcome here. FieldsTests gains the fixture's folder for its saved meta file and loses its private WhenShown. ParseViewTests writes its meta through WriteFile.

No new behaviour needs testing. The existing sequence test should pass unchanged: the names "Main" and "Ages" in the first category, and "0.ExStr: A" as the redirect caption. What I want to confirm is that the three classes pass together in one run without stepping on the shared configuration, and that no temp folders are left behind afterwards.